The Dispatcher, which routes late-bound calls to .NET methods, decides whether an argument was omitted by comparing against a hardcoded error code. That duplicates knowledge the Variant type already owns. Missing-argument detection should follow whatever Variant treats as "missing", so the two cannot drift apart.

Inside the invoke loop, each incoming argument is converted to a runtime Variant. A slot with no argument, or a null pointer, becomes Variant.CreateMissing(). The code then treats the argument as missing when it is an error Variant whose ErrorValue equals DispParamNotFound, a private constant set to -2147352572. When the argument is missing and the parameter HasDefaultValue, it substitutes the default. The weakness is that this constant is a second copy of the missing marker. If Variant ever represents missing with a different error value, omitted arguments from COM callers would stop getting their defaults, and nothing would flag the mismatch.

I'll compare against Variant.CreateMissing().ErrorValue() and drop the constant. That keeps the VarTypeCode_Error check in place. I'm not using a dedicated IsMissing helper because I'm not sure Variant has one. A test should invoke a method with an optional parameter through the dispatcher, leaving the argument out and also passing an explicit missing marker. Both should yield the default, while an ordinary error value should still pass through via ToParameter.